Parsing of Twitter user objects is brittle. If a user entry lacks `id_str`, the lookup throws before any field is read. `protected` and `verified` are decided by comparing the value's text with "True", so the result depends on how the JSON parser prints booleans. A `status` value that isn't a JSON object causes a cast exception. I want user parsing to tolerate missing or null fields and wrong-shaped `status` values by falling back to empty text, 0 or false, and to read booleans as real booleans. Then one odd user record won't abort the whole response.

Right now the user-reading code has two typed helpers. `GetString` turns a missing or null key into "" and otherwise calls `Convert.ToString`. `GetInt` turns a missing or null key into 0 and otherwise calls `Convert.ToInt32`. `ReadUser` uses them for every field. The two flags are computed as `GetString(...) == "True"`, which only works if the parser's boolean prints exactly as "True". Before `ReadUser` runs, the caller looks up the user record with `user["id_str"]`. That indexer throws if the key is absent, so the defensive helpers never get a chance. The `status` block uses `TryGetValue` and then casts straight to `Dictionary<string, object>`, so a status of any other type throws.

The underlying issue is that missing-key handling is split across several places and done inconsistently. The conversion rules I want already exist in `Convert`. Given a null object, `Convert.ToString` returns an empty string, `Convert.ToInt32` returns 0 and `Convert.ToBoolean` returns false. So I'll collapse the two helpers into one lookup that returns the raw value, or null when the key is missing, and put the `Convert` call at each use site. That keeps the "" / 0 defaults for strings and ints, gives booleans a proper conversion, and means a future field of another type doesn't need its own helper. I'll document the null-to-default behaviour on the helper so the pattern is clear to readers. Adding a `GetBool` next to the others would work too, but it would grow the duplication instead of removing it.

For `status` I'll fetch the value through the same lookup and apply an `as` cast to the dictionary type. A missing, null or non-object status then simply skips the latest-tweet block instead of throwing. The caller that builds the user info key also switches to the lookup. A record without `id_str` then goes through `GetUserInfo` with an empty string instead of raising `KeyNotFoundException`. Whether `GetUserInfo("")` behaves sensibly still needs a look, since several id-less records would share that key.

Edge cases matter here. `Convert.ToInt32` accepts whatever numeric type the parser produces, such as long or double, and rounds doubles. `utc_offset` is often null in the data and still yields 0. For booleans there is a real behaviour shift. A bool or a "true"/"false" string in any case now converts correctly. A string that isn't a boolean would throw from `Convert.ToBoolean`, where the old comparison just gave false. Twitter sends actual JSON booleans, so I accept that. Non-numeric strings in count fields already threw under `GetInt`, so nothing changes there. The date setters still receive "" when the date is missing, exactly as before.

Tests should cover these cases. A record missing `id_str` and most fields parses without an exception and gets empty strings and zero counts. `protected` and `verified` come out true when the JSON has true, whether the parser yields a bool or a lowercase string. Counts given as longs or doubles convert. A `status` that is absent, null, or a non-object value leaves `LatestTweet` untouched. A well-formed status fills the tweet text, source and date. A single-object response and an array response should both still go through the same loop.